Several garage problems need fixing. The colour swatches do not reliably follow the car on screen, and a car that is shown again loses the paint the player chose for it. The first frame after a car appears throws an exception from the fuel text. The Deals screen does not show only the pack it was opened for, and it offers no single way for a deal's button to open its car in the 3D view. The garage tests should expect no engine exceptions at all, so that any new fault shows up immediately.

Today the garage tests put up with one known fault. A helper, OnlyFuelTextFaults, accepts any exception whose stack trace contains UpdateFuelPerCar. Its comment explains why: the frame after a car is shown, the fuel text is read before the first refill check has set it. In BaseGarage, UpdateFuelPerCar assigns nextFuelInTime.ToString() to nextFuelInTextPerCar.text. If nextFuelInTime is a string that is still unset at that point, which seems likely, the ToString call throws. Assigning the value directly avoids the throw, and the text simply stays empty for that frame. Once that fault is gone, the tolerance has no purpose. I want every garage test to end with Assert.Empty(EngineHost.Exceptions), including the tests that had no check before, so that new faults fail loudly.

The swatches are wrong because the four ColorButton image colours are set inside a block next to the CarSpeed text. That block appears to run only on some paths. I will move the four assignments to sit beside CarNumber.text, in the part of the refresh that runs each time the shown car changes. That way they always read _PalleteColor of the car at Last_Current_Index. I prefer this to adding a second copy of the assignments in the next and previous handlers, because one place that every path goes through cannot drift out of step.

Paint persistence belongs in Cars. The garage already writes CurrentColorOf_ plus the car name when a preset is chosen, but a newly spawned car starts with default materials. In its setup, Cars should call SwitchColor with the saved index whenever that key exists. Previews made with the bought slider change only currentColor, so I should check that restoring from the saved index does not overwrite an unsaved preview the test expects to be dropped. The paint test will give the second car a distinct first palette colour through Open's car-tweaking hook. It then checks that the first swatch is red, moves next and sees green, moves back and sees red again, and confirms the body still uses myMaterials[2].

For Deals, the test currently reads the static Deals.LastOpenPack and sets CarViewin3D by hand before loading DealsCarsView itself. That only checks a static value and skips the real button path. I will give Deals a Packs array and make Start activate only the entry whose index equals LastOpenPack. I will also add ViewCarIn3D(carName), which sets CarViewin3D and loads the view scene. The test builds four pack objects in the scene factory and keeps the Deals instance it creates, instead of using FindObjectOfType. It expects only the fourth pack to be active after OpenPoliceCarPack, and then calls d.ViewCarIn3D("ts_mus_002").

There is one further edge case. SelectCurrentCar.GetComponentInChildren<Text>() returns null when the label child is inactive, and setting "DRIVING" on it would then throw. Now that no exception is tolerated, that becomes a hard failure. Passing true so that inactive children are included covers both the refresh path and SelectCar. Neither test-side change needs anything else, but I should check that no other scene factory used by these tests leaves Packs null, since Start would then throw on Packs.Length.

Taken together, the tests should pin down four things. No exceptions happen anywhere in a garage flow. The swatches track the shown car in both directions. Chosen paint survives a car being hidden and shown again. The Deals pack visibility and the 3D-view button behave as specified. The OnlyFuelTextFaults helper then has no callers left and can be deleted.